In WSACruncher's setup code, the two CSV output factories are held in locals named `this_factory` and `factory`. The names do not say which is the plain CSV factory and which is the matrix one, so the registration with SAManager is easy to misread. The locals should have clear, descriptive names, and behaviour must stay exactly as it is.

This block builds two output factories. One is a `CylaTec.TSOutputs.CsvOutputFactory` built from `cfgsa`, and the other is a `CsvMatrixOutputFactory` built from `cfgmatrix`. Both are then added to `SAManager.Instance.Output` before processing starts. The locals are called `this_factory` and `factory`. Nothing in either name tells you which factory is which. `this_factory` also looks like it refers to the enclosing instance, which it does not. When you read the two `Output.Add` calls, you have to scroll back to see what each one registers.

I'm renaming them to `csvFactory` and `matrixFactory`, so each name matches its type and its config object. Both are locals, so the rename stays inside this method. Their only uses I know of are the constructor assignments and the two `Add` calls, but I'll search the rest of the method for any later use before finishing. The registration order, the configuration and the behaviour all stay the same. No new test is needed; a clean build and the existing runs are enough to confirm nothing changed.